Arabic strings that should fit on one line still come out broken or misordered, because their line breaks reach the Arabic shaping step intact. Separately, reading an item's size fails on devices with a comma-decimal locale. Both should work whatever the device language.

When the language is "Arapski", the text goes through ArabicFixer.Fix as it came from the XML, newlines included. The comment that follows says this lookup is the single-line variant of VratiMiTekst, where line breaks become spaces. ArabicFixer probably shapes and reorders text per line. If the newlines are only swapped for spaces after the fix, the line pieces are probably already reordered, and the joined result reads in the wrong order. So I replace "\n" with a space before calling Fix, and the fixer sees one line. I still need to check whether the later replace on this path becomes redundant. It is harmless either way. I also need to check that VratiMiTekst, which keeps line breaks, is left alone.

The size for an item is its first XML attribute, read with float.Parse in the current culture. On a German or similar locale, "1.5" either throws or reads as the wrong number. The data is written with dot decimals, so I pass CultureInfo.InvariantCulture and add the System.Globalization using. A node with no attributes still throws, and the comment should say only that. A test should parse a value like "1.5" under a comma-decimal culture and get 1.5. Another should check that Arabic text containing a newline gives the same output as the same text with a space instead.